Two problems in the workflow send screen need fixing. After a successful send, the message box can list the same login twice: once from the processed-items report and again from the success summary. The summary also lists every selected resource, even though only the first one is used as the recipient. The confirmation should name the recipient exactly once. Separately, when a grid filter matches nothing, ticking "select all" ticks every row, including rows the user cannot see. Ticking should affect only visible rows, so hidden items are never sent by mistake.

In the send routine, `text` is built in two places. When dsTemp has rows with `_PROCESS_STATUS_ = '1'`, the report block appends `dtResource.Rows[0]["LOGIN_NAME"]` followed by M_17504 for DOC. I assume TSK takes the matching branch with M_17505. Later, whenever RC is NO_ERRORS, a second block loops over every row of dtResource and appends each login with the same messages. If the report ran and the send succeeded, the first login shows up twice in txtComm. If several resources were selected, the summary also names people who were never the recipient, since the report only ever takes Rows[0].

I'll add a local `bReported`, starting false, and set it inside the branch where rowsProcessed is non-empty, before the DOC/TSK split. The NO_ERRORS block then runs only when `!bReported`. I considered clearing or deduplicating `text` instead. Tracking whether the report already ran is simpler and does not depend on string matching against localized messages. The success block should also name only the login that was actually used, so its loops go over the first row only. That matches Rows[0] in the report block. I'll keep the loop form so the two branches keep their current shape. The existing guard on `dtResource.Rows.Count > 0` still protects the index. One edge case is the async path. When the user sends over 40 items in the background, RC is treated as NO_ERRORS at once. The report block probably has not filled anything, so `bReported` stays false and the single summary line still appears. That is the intended result.

In chkSelectAll_CheckedChanged, the doc comment says an empty filtered set changes every row, even rows hidden by a filter that matched nothing. The trailing `else` catches both "no filter" and "filter with zero matches". I'll narrow it to run only when dtFilteredEnt is null or has no columns, which I read as meaning no filter is active. A filter that yields a schema but no rows then falls through, and ticking changes nothing. Before relying on that, I still need to check whether the clearing path goes through this same `else` or a separate branch. The updated comment promises that clearing with an empty filtered set still clears every row. If clearing shares this branch, I need to keep the old behaviour for the unchecked case.

I'll update both comments so they describe the new behaviour and stop describing the duplicate and the over-selection as if they were expected.

Tests should cover these cases:
- A successful DOC send with processed rows and two selected resources: txtComm contains the first login exactly once and never the second.
- The same send for TSK, using M_17505.
- A successful send where nothing was processed: exactly one line for Rows[0].
- The async path: still one line.
- Ticking select-all with a filter that matches nothing: no ICHK changes.
- Ticking with no filter: every row is set.
- Unticking with an empty filtered set: every row is cleared.